When a survey request has nothing to ask for, for example when an unlisted device is neither found nor monitored, the request fails but sometimes never raises its completion event. Callers then wait forever. Every failed survey should still reliably signal completion.

Both survey entry points create a CancellationTokenSource and start ObserveThread with Task.Factory.StartNew, passing the same token both to the delegate and as the StartNew cancellation token. The existing comment expects a failure in UpdateDeviceList to cancel the watcher and still reach SurveyProcessCompleted through ObserveThread. When nothing is requested, the cancel can happen before the scheduler runs the task. Because the token was given to StartNew, the task moves to Canceled without its delegate ever running. ObserveThread never executes, and the completion event is lost. This only happens when the cancel wins the race.

The fix is to stop passing the token to StartNew at both call sites and keep handing it to ObserveThread. The watcher then always runs and handles an already-cancelled token itself. That still needs a check: ObserveThread must raise completion even when it first sees the token already cancelled. A test should run the nothing-to-request case many times with an unlisted device. Each run should assert that RequestSurvey returns false and that SurveyCollectionCompleted fires within a timeout.